Nothing checks that cancelling a server-rendered report reaches the report server. When a viewer stops a report, the server should receive the stop command. An error reply from a server that does not know the command should not make the cancel fail. Without a test, this behaviour could break unnoticed and leave server-side rendering running after the user cancels.

URLRenderData is what the viewer uses for a report the server renders, and its stop() is what a cancel calls. The existing tests in this class only check viewer-side state such as getReportViewCount and host.errors. None of them looks at what reaches the server. I want a test that starts a real ServletHost on loopback and serves the report path with a small servlet. The servlet records the cmd parameter of every request and replies with 500, the way a server answers a viewer command it does not know.

To get a free port, I bind a TcpListener to port 0, read the port it was given, and release it before the host starts. There is a small race in that, but it is acceptable here. The servlet can take requests on other threads, so it locks the command list. The test calls stop() on a URLRenderData pointed at the host and asserts that "stop" is among the recorded commands. A throw from stop() on the 500 would fail the test, so the test also covers the refusal. host.stop() goes in a finally block so a failure does not leave the port held.